A LevelVariableObject that has no Animator assigned throws a null reference in play mode. This happens both at start and whenever the controller switches the current level. Objects without an animator should still pick up their level-specific state, and play mode should not error.

At initialisation, LevelVariableObject calls ChangeStartLevel and then bails out only when not in play mode. In play mode it always goes on to drive Animator. The level-change path copies LevelVariableObjectsController.Instance.CurrentLevel into _startLevel, applies it, and then calls Animator.SetInteger and SetTrigger("changingLevel") without checking anything. Any instance whose Animator is null, presumably most plain level-variable objects, therefore throws once play starts or the level changes. I'm making the animator optional. I fold a null check into the existing early return in the initialisation path, and I add a guard after ChangeStartLevel in the change path. The visual/state switch still happens; only the animation calls are skipped.

I prefer this to requiring an Animator on every such object. That would force extra components onto objects that don't animate. The smoke setup attaches its own Animator and controller, and probably that ordering needs a look so the reference is assigned before use. Tests should cover play mode with a null Animator on both paths. They should also check that an assigned Animator still receives startLevel and the changingLevel trigger.